The map screen code is hard to follow. The boom menu entries are matched to bare index numbers, so nothing says which position is street, satellite, terrain, rain, cloud or temperature, and the rain and cloud branches sit out of numeric order. In the temperature-layer refresh, variables called `currentloc`, `totaldiag` and `diag` hide what they measure, and one comment still argues about a "diagonal". I want this code to read clearly, matching the naming cleanup under way elsewhere in the app, with no change in what users see or in when temperature data is fetched.

In `AddMenuEnties` the loop over `boomMenu.ButtonPlaceEnum.ButtonNumber()` picks an image and text for each button by comparing `i` with literals. 0 is street, 1 satellite, 2 terrain, 3 rain, 4 cloud and 5 temperature, but the branches test 4 before 3. That ordering is correct but misleading. The menu's click handling probably switches on the same positions, so the numbers mean something shared. I will compare against a `MapActions` enum cast to int: `StreetAction`, `SatelliteAction`, `TerrainAction`, `RainAction`, `CloudAction` and `TempAction`. Its values have to equal the current literals exactly, with `RainAction` at 3 and `CloudAction` at 4, or the icons will move. I still need to check where that enum is declared and whether the click handler uses it too.

The first line of that method casts `ThemeUtils.Instance.GetTitleColor()` to int. The method probably already returns int, which would make the cast noise. I will drop it after confirming the return type, because if it returns something else the code will no longer compile.

The camera-idle logic for the temperature layer reads the visible region's north-west and south-east corners. It measures the north-west corner's distance to the north-east corner and takes how far the north-west corner has moved since `prevnw` as a percentage of that distance. If the result is under 20 it returns early. The names say something else: `currentloc` is really the north-west corner, and `totaldiag` is the visible width, not a diagonal. The comment even has to warn readers about this. I will rename them to `currentnw`, `totalwidth` and `pandistance` and trim the comment to match, so it no longer explains a misnomer. The arithmetic stays as it is. `percentage` starts at 100.0 when `prevnw` is null, so the first idle event always fetches. `prevnw` is updated only when the threshold is passed, so small pans still add up. The 20% cutoff stays.

`GetTemperatureGeoJson` reads the same two corners under the same misleading name, so I will rename `currentloc` there too, which keeps the two methods consistent. The coordinate formatting stays as it is: "F2" followed by replacing commas with dots. In the try block the result of `StringFromStreamCallAsync(currentbbox)` goes into a temporary and is then copied into `geojson`. I will assign it directly. `ConfigureAwait(false)` stays, as does the exception handling around it, so threading and error behaviour do not change.

I could instead rework the if/else chain into a switch or a lookup table. I am not doing that here, because the aim is readability with identical behaviour and a restructure would be harder to check by eye. The same kind of cleanup is going through the notification, weather and radar code in this sweep, with renamed locals and the `mapstyle_key` default moving to a named enum value. Keeping this file to renames and named constants matches that.

A test here should confirm that nothing observable changed. For each index, the button must get the same drawable and string as before, especially 3 for radar/rain and 4 for cloudocast/cloud. The fetch rule should be checked with and without a previous corner: a pan just under 20% of the width does not fetch, one at or above 20% does, and a null `prevnw` always fetches. Finally the bbox URL built from the corners should still use dots as the decimal separator under a comma-decimal culture.